The clone method of MP_CheckMixSiloSensors stores the new copy in a temporary local variable and only then returns it. This adds clutter and reads oddly. The method should return the constructed copy directly, and the copy it produces must not change.

Right now clone() builds a new MP_CheckMixSiloSensors from this object's fields: Id, the Type cast to int, StepNumber, ScaleId, and the rest through OrderAtLogicState, GoToIntakeStep and GoToPauseStep. It puts the result in a local ProgramLine named mp_CheckMixSiloSensors and returns that local right away. The variable does nothing. The name also echoes the class name, which makes the method harder to read than it needs to be. Since the method already returns ProgramLine, returning the constructor result directly is the simplest form. A longer rework, such as a copy constructor or a memberwise clone, would go past this cleanup and could change which fields get copied.

The argument list and its order stay exactly the same, so the object that comes back should be identical and callers need no changes. No other files change. A useful test clones an instance and checks that every constructor-supplied property matches the original and that the result is a separate instance.